When uploading files larger than about 2 GB (or a total batch of that size), the total and per-file progress bars in the upload window break: their maximum and value are truncated to a 32-bit integer, so they overflow to wrong or negative numbers and the bars stop showing real progress. Both bars should track byte counts of any size correctly.

Right now every progress callback casts an Int64 byte count to Int32 before assigning it to the WPF ProgressBar. That covers the DelBytes2Upload and DelFileBytes2Upload setters of Maximum, the DelCurrentyUploaded and DelCurrUploadedFileBytes setters of Value, and the Dispatcher.BeginInvoke lambda that sets pBTotalProgress.Maximum. Once a size passes Int32.MaxValue the cast wraps, and the Maximum or Value becomes nonsense or negative. The guard "size <= Maximum" then compares the real long against a corrupted Maximum, so updates get skipped or misapplied. Maximum and Value are doubles, and a long converts to double implicitly, so the simplest fix is to drop the casts and assign the long directly.

I could instead scale the bytes down to kilobytes or a percentage so they fit in an int. That would touch every caller and add rounding for no gain, because a double represents byte counts far beyond any realistic file size exactly enough. The file-size labels already take the long through fileSizeRepresent, so they need no change. A test should push sizes above Int32.MaxValue through both the total and the per-file delegates and check that Maximum and Value equal the input.